The managed wrapper for the connection simulator config exposes native members as public methods even though the native class keeps them internal. These are the protected virtual `Dispose(bool)` and the private static `InternalCreate` and `InternalDestroy`. Callers can create or destroy the native object outside the wrapper's own lifecycle, which can leave a wrapper holding a dangling pointer or leak an unowned allocation. The wrapper should expose only what the native class makes public. Creating, wrapping and finalizing a config must keep working. Sibling wrappers with the same problem should be trimmed the same way.

Each of these members follows the same pattern. It packs its arguments by address into a stackalloc array and calls `il2cpp_runtime_invoke` with a stored method-info pointer. `Dispose(bool)` looks up the virtual slot on the instance first. `InternalCreate` returns an unboxed `IntPtr` to a fresh native object that no wrapper owns. `InternalDestroy` frees whatever pointer it is given. Making these public means any caller can run a path that the native class reserves for itself. The same pattern shows up in the other networking wrapper, along with its setter-only properties, and in the render pass classes.

I considered making these members private instead of deleting them. That only makes sense if something inside the wrapper calls them. The remaining comment says the config constructor allocates and then chains to the pointer-wrapping constructor. I still need to check whether that allocation goes through `InternalCreate`. If it does, the constructor must be switched to whatever path it should use before this member goes. I also need to confirm that nothing else in the project calls `Dispose(bool)`, `InternalCreate` or `InternalDestroy` on this type. The `NativeMethodInfoPtr_*` fields are probably still set up in the static initializer. I will leave them alone unless they turn out to be unused, because removing them means touching that initializer too.

A test should check two things by reflection. First, the wrapper no longer has public `Dispose(Boolean)`, `InternalCreate` or `InternalDestroy` members. Second, the pointer-wrapping constructor still exists. Beyond that, it is worth checking that a config can still be constructed and finalized without errors, so that trimming the surface does not break the lifecycle it was meant to protect.